The laser beam weapon's visual-effects hook is called `LaserVFX2`. The "2" suffix is confusing: it implies an older or alternate version that isn't there. Subclasses that override the beam visuals should use a plain, descriptive name. This makes the weapon hierarchy easier to read and extend.

In `Weapon_LaserBeam`, the firing path enables the laser, runs `DoRaycast`, and passes the resulting `RaycastHit` to `LaserVFX2`. That is a public virtual method. On a hit, it places `laserEnd` at the hit point with the firespot's rotation. Its doc comment says the texture's x scale is half the hit distance, and that the drawn length is used on a miss. Nothing in the method depends on the "2". The suffix is only a name, and it suggests a second variant that doesn't exist here. I'll rename it to `LaserVFX` and update the call in the firing path. The behaviour stays exactly the same.

Because the method is public and virtual, a plain rename is a breaking change for any subclass that overrides `LaserVFX2`, and for any outside caller. Those probably live in other weapon scripts, so I still need to search the project and rename every override and call site. If I miss one, an override would have no base method left to override and would fail to compile. I considered keeping a forwarding `LaserVFX2`, but it would keep the confusing name alive, so a full rename is cleaner. A check should confirm that firing still positions `laserEnd` at the hit point, and that subclass overrides are still dispatched.